The indexing code has drifted from the rest of the add-in. Its helpers and models sit in loose top-level namespaces such as IndexingHelpers, IndexingScopeGroups, IndexingModels and FolderStates, outside the SolvaTra.Outlook.Components.Indexing hierarchy. Names like "scope", "GetIncludeHidden" or "ThrottleIndexing" no longer say what the code does, so the database layer is hard to read and every file needs extra usings. The indexing types and helpers should live in the component's own namespace under clearer names, and indexing, throttling, progress tracking and database file locations must behave exactly as they do today.

The indexing database class now reaches into four foreign namespaces to do its work. It takes an IndexingScopeSet and unpacks it through GetPrimaryScope to GetQuaternaryScope. Each IndexingScope gives it a GetMetadataByData dictionary, a GetItemType and a GetIncludeHidden flag. It reads folder progress into FolderStates.FolderIndexState objects and throttles through IndexingHelper.ThrottleIndexing. The names hide the meaning. "Primary" really means mails, "secondary" attachments, "tertiary" appointments and "quaternary" contacts, as the log line itself spells out. The flag called GetIncludeHidden is passed to InsertAndUpdateDb as its insert-or-update switch.

I want the helpers folded into the SolvaTra.Outlook.Components.Indexing namespace as a partial IndexingUtils class, which lets the folder-scan code live in its own file. The request objects become IndexingDbRequests, with one named property per item type, and IndexingDbRequest, with IndexingInfo, ItemType, PstScope and InsertOrUpdate. The database methods get names that say what they do. QueueIndexingRequests becomes InsertIndexData, since it inserts the index data. GetStoreFolders becomes GetStoreProgressIndexingFolders, because it reads the Indexing_Folders progress table and does not walk the store. A thin layer of aliases over the old names would be less churn, but it keeps the confusing names alive, and these types are internal, so renaming them outright is reasonable.

The behaviour has to stay fixed. AddItemsToDb still returns early on an empty dictionary, so it takes no handler and records no timing. It still opens the handler through Idx_Db_Pool with PstScope and the item type's enum name. It still passes the running total minus time already slept into the throttle and adds back what the throttle returns. The DB file path deserves care. I build it with Path.Combine(IndexingPath, storeKey, "Idx_<type>.db") instead of one formatted string with a backslash. For an ordinary store key that gives the same path, so existing Idx_Mail.db files must still be found.

The UpdateStoreProgressIndexingFolder signature changes its last parameter to forceUpdate with a default of false. The value is still bound to @finished, so the SQL and the Finished column do not change, and a caller that passes the flag positionally stores the same value as before. A caller that leaves it out now stores false. I need to check each call site so that none that meant to mark a folder finished loses that by omission. The comment stays that the count is replaced, not added to, so callers must still pass running totals.

Other files have to follow. The database-path helper switches to GetIndexingDbFilePath. The helper file changes its namespace, drops its `using FolderStates`, and renames IsExcludedFolder, TruncateConversationId and the FolderIndexState tuples in GetIndexableFolders. Every caller of the old request types and method names, probably in the indexing scheduler and item collectors, still needs a look so that nothing keeps referring to the removed namespaces.

Tests should pin down the things a rename can quietly break. The database path for a sample store key and IndexItemType must be unchanged. SlowIndexingSleeper should sleep only on every fourth item and only for batches over 40, and return what it slept. An empty request must not touch the pool. The InsertOrUpdate value must reach InsertAndUpdateDb unchanged. The log line must report mail, attachment, appointment and contact counts in that order. Reading progress back must give folder id, indexed items and finished for each row.